In the test-built level, the hidden bonus area at the bottom of the map has a floor but nothing beneath it. A player or enemy that falls past that floor just keeps dropping forever. Falling out of this area should count as leaving the level, the same way it does elsewhere, so that tests of falling and death behave as they would in a real level.

The scene builder in Scenes lays out a level with ground, a WinFlag and a bonus section. The bonus section has a BonusFloor at x 105, y -20.5, a PipeDrop entry pipe above it and a side PipeOut pipe. Nothing below catches objects that fall out, so any fall-off case never ends. The new LevelTests also rely on things falling off edges, for example a goomba walking off the right end of the ground. I'll add a wide Boundary object under the bonus floor using the existing Make helper, with Const.BOUNDARY_TAG, the "Default" layer, the trigger flag set and the Boundary component attached. That is the same pattern the WinFlag uses, and it is better than hand-writing a separate kill check.

Placement matters. At y -26 it sits under the bonus floor, which is at -20.5, and its 40-unit width centred on x 105 covers the bonus area. I still need to check whether it reaches under the main ground, whose right end is around x 35, or whether that area needs its own boundary. A test should drop the player below the bonus floor and assert that the boundary's death or removal response fires.